Every test class builds its own copy of a level: the settings object with Registry, the scene script, the player on a ground box, the main camera and the drop coin. The copies have drifted apart. The ground sits at different heights, some have no coin or wind-tube holder, and some have no camera. Level tests therefore don't run against the same level the player and enemy tests use. The clock test sets scene index and total score by hand rather than loading a level. I want one shared level setup that every test uses. The player-switch test should also confirm that the new player takes the stored position.

Right now this test class's Enter runs Game.Scene itself. It adds a Registry to "Settings", adds the scene type to "Scene", and wires reg.sceneObject. It puts a single player at the given point with ground at -0.6 below it and a camera that follows that player. Then it builds the HUD and returns the scene. Game.Level does nearly the same job but differs in details. It is generic over the scene type, puts the ground at -0.5, and leaves out the coin and the WindTubesActivator that the player tests add by hand. The command tests and enemy tests each have their own version as well. That is the root problem: every suite's idea of "a level" is slightly different.

I'll change Game.Level to take a Type, a callback that receives the Registry, and the player position. It will create the coin hidden, add WindTubesActivator to every player, call the callback inside the same Scene load, and return the player. Enter becomes a thin wrapper. Inside the callback it finds the scene component through reg.sceneObject.GetComponent(type), sets its frontBg field, builds the HUD, and then calls fill. Enter no longer needs to return the scene, because fill already receives it. Callers will probably need checking to make sure none uses the return value. Building the HUD inside the callback matters: it keeps the HUD in the same load, so the Start order matches what the old code gave.

ClockAndScoreLabel currently sets Registry.sceneIndex and Registry.totalScore directly. I'd rather enter MiestasScene and let the scene derive those values itself. The fill callback can add ten Coin objects, and the total should then come out as 10, on the assumption that the total is counted from the Coins in the scene. I still need to confirm that the scene script counts Coins at start. I also need to confirm that the hidden drop coin isn't counted, since otherwise the total would be 11.

In the player-switch test, after the switch assertions, pressing Keypad0 should move the newly active player onto playerData[0]["position"]. That pins down that a switch carries the stored position and doesn't leave the player where it was. The existing checks on Host.errors at the end still apply. The enemy tests drop their 0.05 lift because the shared ground is at the player's feet.